When a requested prefab index is missing from the prefab bundle, the pool code logs an error but keeps going. It creates and initializes a cache with a null prefab and stores it under that key. Missing prefabs should fail cleanly, return nothing, and leave no broken pool behind to confuse later lookups.

Right now the branch that creates a new pool builds a PrefabCache from _minCount, _maxCount and mergeKey before it calls GetPrefab(_prefabIndex). When the prefab comes back null, it only calls Debug.LogError and carries on. It still calls pc.init(prefab) with null, stores the cache in _m_dPrefabCache[mergeKey], and pops an item from it. What happens inside init and popItem with a null prefab still needs a look, but the cache is probably broken. Later calls for the same key would then find that entry and never retry or log again.

My fix is to look up the prefab first and, on null, log the same error and return null before any cache exists. I'll construct the PrefabCache only after that check, so the dictionary never holds an entry for a missing prefab. I prefer bailing out over guarding inside PrefabCache, because the cache has no useful job without a prefab. Callers need checking for null handling. A test should confirm two things: a bad index returns null and adds no dictionary entry, and a valid index still pools as before.